The Toutiao DTO models still import `MVVMSidekick.Models.Summarys` and depend on it for their shared response base. That ties plain JSON reply shapes to the MVVM library. The reply models should stand on their own in the Dto namespace and build without that import.

The generic `DtoOriginalResponseItem<T>` adds a typed "data" payload and derives from a non-generic `DtoOriginalResponseItem`. That base probably resolves through the `MVVMSidekick.Models.Summarys` import, and many sibling DTO files carry the same import. I want the base defined here, next to the generic, in `BrileRen.UAP.Toutiao.Models.Dto`. It should be a plain class with a `Message` property bound to the JSON "message" field, which reads "success" when the call worked. I could keep the import and reference the external type, but the point is to drop that dependency.

Removing the import everywhere means every reply shape used with the generic, or on its own, must now exist in this namespace. So I also need the standalone DTOs: the app log, cities, app config, activity feed, category and comment replies. Two files also import `Windows.ApplicationModel.Resources`, which looks unused, so I'll drop it after checking. A test should deserialize a reply with both "message" and "data" and confirm both properties are populated.